Riders of a flying mount have no way to fly faster. The flight behavior always moves toward its target at a single fixed speed. A held "fly fast" key should make the mount cover ground noticeably quicker, so that long trips by air don't drag.

Today BehaviorFlight moves the entity toward flightTarget each tick. It clamps the step to min(distance, flySpeed * deltaTime), so speed is constant and nothing outside the behavior can change it. The new mounted-input system sends ascend, descend and sprint key transitions from the driver to the server. The server side then needs something on the behavior it can set while sprint is held and clear when it is released. I'm adding a plain settable Sprinting property that doubles the step. It is not persisted in WatchedAttributes, because it is transient input state owned by the server tick, unlike IsFlying. I'm not changing flySpeed itself, because scaling at the point of use keeps the base speed intact when sprint is released.

The min against distance still holds, so a doubled step can't overshoot the target. Sprinting with no target set probably has no effect, since movement only happens toward a target. The input system's sprint case still needs a check to confirm it toggles this property for both press and release. A test should show that, with the same deltaTime, the mount covers twice the distance while Sprinting is true, still stops exactly at the target, and goes back to normal speed once Sprinting is cleared.